Doors do not behave reliably. The state a door saves when opened remotely does not line up with the key that is read back. A door marked to start open does not start open. The opening animation does not settle on its final frame. Doors should persist, start and animate correctly.

The remote-execution branch (case 2) builds its save key from remoteExecutionCode plus a literal "IO". Interactable is moving its door-open code from "IO" to "DR", so a hardcoded suffix would drift again. I'll build the key from the door's own doorCode field instead, so the writer and the reader share one source. Interactable's use of the new code still needs a check to confirm it matches doorCode.

Start never copies doorStartsOpen into doorIsOpen. The comment says the inspector state is kept when there is no save dictionary, but nothing sets that state. I'll assign it first, so a saved value can still override it.

StopOnFrame(frames.Length) points one past the last frame, since frames are indexed from zero. The animation probably never reports paused, and FixedUpdate then never drops it. Passing frames.Length - 1 fixes that.

Tests should cover four things: the case 2 save key ends in doorCode, a start-open door with no save is open, a saved value overrides the default, and the animation pauses on its last frame.